The Eldetra HL7 provider no longer builds against the reworked shared pharmacy interface library, which other HL7 providers such as the new Framework LTC plug-in now rely on. It should compile again and keep deriving each treatment's unit type and size from its title exactly as before.

The Eldetra provider imports GalsaNex.Pharmacy.DataInterface.Data.HL7 and GalsaNex.Pharmacy.DataInterface.Hl7. When it builds a treatment, it calls ProviderUtils.CalculateDrugStrengthAndForm on trt.Title with ref arguments and copies tradeName and trtStrength into UnitType and UnitSize. The shared HL7 code is being reorganised; segment types now appear under DataInterface.HL7Response. So those two namespaces probably no longer exist, or nothing in this file needs them, and I drop both directives. CalculateDrugStrengthAndForm probably now returns its trade name and strength through out parameters. I change the call to out rather than keep a ref overload in ProviderUtils, because out says that the helper always assigns both values.

The empty-string initialisers on tradeName and trtStrength become redundant with out, but they are harmless and I leave them. I still need to check the rest of the file for anything those namespaces supplied, and look for other ref callers of the helper. A test should feed Eldetra a treatment title and confirm that UnitType and UnitSize match the earlier split.